The user agent still maps invitation statuses to the old status names (READY, NONE, CANCELLED, BLOCKED), and it passes the parsed name parts to ParseName by ref. The other agents have moved to the unified status set: Active, Prospective, Archived and Deleted. User packets should follow that set so statuses mean the same thing across all migrated records.

Today the switch on the upper-cased Attributes.Status maps four cases. CONFIRMED goes to READY, INVITED to NONE, DECLINED to CANCELLED and DEACTIVATED to BLOCKED, and anything else, including null, goes to NONE. The other agents now use Active and Archived from the unified status set, so user packets are the odd ones out. I'll remap CONFIRMED to Active, INVITED and the default to Prospective, DECLINED to Deleted and DEACTIVATED to Archived. The default stays equal to the invitation case, and I'll update the comment so it names Prospective.

ParseName's first-, middle- and last-name parameters are probably out parameters now, which means the call has to pass them with out instead of ref. The alias approach used for other enums (Pending = Prospective, Suspended = Archived) might let some old names compile. I still prefer to use the canonical names directly, to match the other agents. A test should pin each status string in mixed case, plus a null and an unknown value, to the expected PacketStatus.